Clearing UI focus without a local player leaves the scene wrong. Asking to focus on E_NONE only drops the focus object: camera masks and the focused object's layer are not restored. Also, setting a real focus dereferences the local player unchecked, so it can fail when no player exists. Focus changes should work cleanly whether or not a player is present.

Right now the E_NONE path calls SetFocus(null), which only swaps the focus reference. ResetFocus is the routine that undoes what SetFocus set up, but it returns early when ActorManager's GetMyPlayer() is null. In that case the camera masks and the focus object's layer stay as SetFocus left them, and its summary comment says so. Separately, the focus-setting branch reads GetMyPlayer().pManager without a null check, even though the comment there admits ResetFocus guards it. With no player that throws before any player state is touched.

I'll have the E_NONE path call ResetFocus, and restructure ResetFocus so a missing player only skips the player-state part: cMyPlayerManager starts as null and is filled in only when GetMyPlayer() is non-null. The existing "cMyPlayerManager != null" check then skips the player work, and the camera and layer restoration probably runs unconditionally after it. That beats keeping the early return and copying the restore code elsewhere. In the focus branch I'll apply the same null-conditional lookup, and update both comments to match. A test should cover three cases. With no player, focusing on E_NONE restores the camera masks and the object's layer. With no player, focusing on a real ID doesn't throw. With a player, behaviour is unchanged. I should still check whether ResetFocus itself leaves the focus reference cleared, as SetFocus(null) did.